The compra page's code-behind, in the PelnoDex.Web.Operacoes.Compra namespace, carries several using directives for namespaces it no longer references. Other web pages and controllers have the same buildup. It adds noise, produces IDE and analyzer warnings, and hides the file's real dependencies on business assemblies. Unused imports should go without any change in behavior.

The file currently imports PelnoDex.Business.Operacao.Generic, PelnoDex.Web.Gui.Web.Util, Veltatec.Data.Framework.Business, PelnoDex.Business.Cadastro.Tabelas and PelnoDex.Business.Operacao.Compra. The code probably stopped using them as logic moved around. Because a using directive only affects name lookup, dropping ones that resolve nothing is a pure cleanup. I keep every directive the class still relies on, such as the Criteria, Manager, SqlCommand, Data and Ext.Net namespaces and the Preferencias business namespaces. I am not reordering or consolidating the remaining imports, so the change stays small and reviewable. The same sweep applies to the other pages and controllers that carry stale imports.

The main risk is a type or extension method that actually resolves through one of these namespaces. Extension methods are the easy one to miss, because nothing names the namespace at the call site. So I need to confirm, ideally with the IDE's unused-using analysis, that nothing in this class resolves through them. There is nothing meaningful to unit test. The check is that the project compiles cleanly with no new errors or ambiguities, and that the page behaves exactly as before.